The communication protocol enum has no way to say that a device simply talks over a raw TCP client stream with no defined data format. It also has nothing marking where CNC protocol values will start, which is also the ceiling for vendor-private PLC protocols. Both are needed so devices can be configured correctly and future CNC values don't collide with PLC values.

The enum lists protocols by explicit integer value. There is ZentetoRobot = 3, then OPC and the rest, and then a block of vendor-private PLC protocols that ends at Sygole = 62. Nothing covers a plain TCP client data stream. There is also no named bound after the vendor PLC block, so any code that needs to tell "vendor PLC" apart from later CNC protocols has to hard-code a number. I'll add TcpClient at 4, right after ZentetoRobot. Before that I have to confirm that no existing member already uses 4, because C# would happily accept a duplicate value. I'll also add a reserved member at 63 after the vendor region, to mark where CNC starts and where PLC ends.

The numbers are probably stored in configuration, so I keep every existing value as it is and only fill in unused ones. Range checks elsewhere should compare against the reserved member, not the literal 63. Factories or switch statements that map protocols to drivers will probably need a case for the TCP client. A test should check that all enum values are distinct and that TcpClient and the reserved member keep their numbers.